The static accessor on GameComingBase that hands back the game object for the current mode is called `Instancee`. The name is misspelled and reads like a normal singleton, yet the getter picks an instance by game type and returns null in daily task mode. WeaponBase also has a private property with the same odd name, which makes searches and reading harder. I want the accessor to have a clear, correctly spelled name that says it gives the current mode's game, and every caller updated to match. Behaviour must not change; only the naming should.

Today GameComingBase exposes a static property, `Instancee`. Its getter branches on the game type to decide which instance to return, and its doc comment says daily task mode yields null. Callers in this file read `Type`, `ID`, `OverTime`, `OverHp`, `OverNum`, `HelpGamePassTime`, `HelpPlayerLeftHp` and `_helpPlayerKilledNum` through it when saving prefs in OnEnter, filling the pass texts and working out stars. LosePanel, PausePanel, FriePanel, EnemyBase, CherryEnemy and HpFollow use it too. The misspelling hides the mode-dependent, nullable nature, and WeaponBase's unrelated private `Instancee` (the live weapon for the player's type) shares the name, so one search mixes two concepts.

I'm renaming the GameComingBase accessor to `Current`, which signals "whatever game is running now" rather than a fixed singleton. I'm renaming WeaponBase's private one to `CurrentWeapon` so the two no longer collide. I considered keeping `Instancee` as an obsolete forwarding alias, but every user of the name is inside the project. A clean rename avoids leaving the misspelling around, and the compiler will flag any caller I miss. I'm also not fixing `Instancee` by spelling it `Instance`: other classes here use `Instance` for true singletons (HelpPlayerPrefs.Instance, Player.Instance), and this accessor is not one.

This is a pure rename. The getter body, the comparisons (pass time at most OverTime, HP and kills at least their targets) and the string building all stay as they are. Null in daily task mode is still possible, so WinPanel and the other callers behave exactly as before in that mode. I'm not adding guards in this change. Other files beyond those listed probably reference the accessor as well, and I need to find them all through the build, including any scenes or scripts that refer to it by reflection or string, which the compiler won't catch. That still needs a look.

There's little new logic to test. Compiling the project is the main check. A play-mode check should confirm that winning a level still saves prefs, shows the three pass texts with the OverTime, OverHp and OverNum values, and awards stars at the boundary cases, such as equal HP still earning the star. Reloading while it is the current weapon type should still start the reload coroutine on the right component.